In the AI script, the property that returns the towers the AI owns is called `Tower`. That name reads like a single tower, and it clashes with the `Tower` type. It should get a clear plural name that sits next to `NotMyTowers`, so the AI loop is easier to read and maintain. Behaviour must stay exactly the same.

The class `IA` keeps a serialized `towers` list and exposes a private property named `Tower`. That property filters the list to the towers whose `Settlement.Owner` equals `gameManager.AI`. The name is confusing. It is singular but returns a `List<Tower>`, so inside this class `Tower` can mean the type or the member depending on where it appears. Its counterpart is already called `NotMyTowers`, so I'm renaming the property to `MyTowers` to match. I'm keeping the property rather than inlining the LINQ query at each call site, because the filter is shared and the paired naming shows the intent.

The property is private, so the rename only reaches the uses in this file. Those are the `while` condition, which checks `MyTowers.FirstOrDefault()?.IsPlaying`, and the random pick of `myTower`. The filtering, the null check when the AI owns every tower or none, and the 5–10 second wait all stay as they are. The only check needed is that the project compiles and that an AI move still picks one owned tower and one non-owned tower, just as before.